The numeric-string check near the end of this class rejects exactly the inputs it should accept. Any string that matches one of its first three patterns comes back false. Callers validating user-entered numbers therefore refuse valid values. Any match should count as valid.

Right now the method tests `str` against `f1`, `f2` and `f3`. Only when none of them match does it return `f4.IsMatch(str)`. If any of them does match, it returns false. The logic is inverted: those patterns describe forms the method is meant to recognise, so a hit should mean success. I'll restructure it as "if any of `f1`, `f2` or `f3` match, return true; otherwise fall back to `f4`". That keeps `f4` as the last check for strings the first three miss, so its role is unchanged. Simply negating the whole expression would be wrong, because it would turn the `f4` result upside down.

`f4` is odd on its own. It joins several anchored patterns into one string with no alternation, and some pieces use `d*` without a backslash. It probably matches very little. That needs its own look and is not part of this fix. Tests should pin down a string matching each of `f1`, `f2` and `f3` returning true. They should also check that a clearly non-numeric string still returns false.